When a multi-card TEF request is processed and one card is not approved, the program finalizes that card with command 32 and then drops every other card from the payment list. Cards listed after it are never reached, and the return file names only the refused card, so the undone cards vanish from the result the caller reads. All cards should stay in the list and appear in the return file. Separately, marking an operation as not finished should not overwrite an item that is still in use.

Right now, in the loop over cards in AV15InfoPagamento, a card that was not approved is finalized through controledposdlltef with command 32 and logged. Then AV15InfoPagamento is cleared and AV37InfoPagamentoItem is added back as its only element. That ends the loop early, so later cards are skipped, and the return file built from the collection lists just that one card. The fix is to stop rebuilding the collection there. The refused item stays where it is, next to the cards that were undone, and the loop runs to the end. The same Clear/Add pair exists in another program's FinalizaTransacao branch, and I'm removing it there too.

The other problem is in the branch that stamps the "not finished" credit: type "CRT", status "11", zero value, text "Operação não Finalizada", written as the only item of AV15InfoPagamento. It writes into the AV37InfoPagamentoItem object already in hand, which is probably still referenced from the collection or from the caller. I'll create a fresh SdtInfoPagamento_InfoPagamentoItem before setting the fields so nothing else gets changed by accident. Along the same lines, the executeUdp wrappers of controledposdlltef and finalizartransacaotef should run on a new item of their own. The executeSubmit forms should hand back the fields of the queued instance, not fields from the caller's own object.

Tests should cover a two-card request from the pending window whose second card is refused and given up. The first card must be undone, and both must be in the return file. Another test should check that the queued form returns the caller's item unchanged and that the short form returns a non-null item.